In the substrate shop list, whenever the substrate choice menu is open, each visible substrate loses its divider and row layout, not just its buy content. The list's layout then differs between the two states. Dividers and row structure should stay in place for every shown substrate, with only the item's buy controls hidden while the menu is open. The fertilizer shop list needs the same behaviour.

Right now, inside the `showThatSubstrate` filter, the `!makeTheSubstrateMenue` check wraps everything for an item. That covers the divider, which is drawn only when `fistInTheList` is already true. It also covers the `fistInTheList = true` assignment and the `GUILayout.BeginHorizontal()` that opens the row. So when the choice menu is open, no dividers or rows are emitted, and the layout structure depends on the menu state. My guess is that this is what makes the list misbehave. I want the separation and the row group emitted for every shown substrate. Only the image button, with its money and harvestpoints purchase check, should sit behind the menu flag. So I'll move the guard below `BeginHorizontal`.

The fiddly part is brace and group balance. The `if` block has to close before the row's matching `EndHorizontal`, and that `EndHorizontal` has to run in both states, or GUILayout groups get unbalanced. That still needs a look further down. `fistInTheList` will now become true even while the menu is open, which is fine because it only controls the divider before the next shown item. `GUI_Fertilizers_Shop` gets the same reorder around `dividerNeeded` and `makeTheMenue`. A test should toggle the choice menu and check that dividers stay consistent and no GUILayout group errors appear.